Under Mono, a NumericUpDown sometimes ignores what the user typed. If the box re-displays the same value and the user then types one character, Value does not pick it up. One slip-search control already works around this on its own. A second slip-search control still reads Value directly, and so do the left-margin boxes on the budget and settlement print screens. Every one of these inputs should use exactly what the user typed, kept within the box's allowed range.

This control has a private static SlipNo helper. It parses box.Text and falls back to box.Value when parsing fails. That works around the Mono quirk, but only here. The sibling search control still does (int)numericUpDownSlipNoS.Value, and the print and settings code reads numericUpDownLeft.Value for the margins. Those places can get a stale number. The helper also has a gap: text parsed from the box is never clamped, so a typed value outside Minimum/Maximum passes through unchecked.

Copying the private helper into every control would spread the fix and the gap together. Instead I'll write one extension method, InputValue, on NumericUpDown in the shared Common utilities. It parses Text, clamps the result with Math.Min/Math.Max to the box's Minimum and Maximum, and falls back to Value when the text isn't a number. Here SlipNoS and SlipNoE cast its decimal to int, and the local helper goes away along with its comment, which moves to the extension. This file also needs a using for WELSAVO.KouekiZaimu6.Common. The other slip control and every margin read switch to the extension too, whether they save to Settings or pass the margin to the print calls.

Tests should cover three cases: typing after a redisplay gives the typed number, out-of-range text clamps to the bounds, and non-numeric text falls back to Value. A fractional margin such as 20.5 should survive unchanged.